The order tests build their expected strings by joining numbers with plain string concatenation, so they pass or fail depending on the machine's culture. Under a Swedish locale, a quantity like 25.5 is written "25,5" and no longer matches. The assertions should give the same result on any machine. Coverage also has gaps. Nothing checks that order search filters on the delivered tick box, remembers the field used last, opens a single hit directly, and shows "Hittade ingen order" when nothing matches. Nothing checks that asking for the packages of an order that has none says so.

Today the `Rows` helper in these order tests formats each non-text row as `r.RowNo + " " + r.ArticleNo + " x" + r.QuantityOrdered + " @" + r.Price`. The kolli assertions build `r.Articlenr + " " + (double)r.Quantity` and `l.KolliNr + " " + l.ArtNr + " " + (double)l.QuantityOrdered` the same way. Concatenating a double calls its culture-sensitive ToString. The expected strings, such as "x25.5 @12" and "@1.5" in the copy test, assume a dot as the decimal separator. The app's texts are Swedish ("Hittade ingen order"), so the tests will probably run under a Swedish culture somewhere, where these numbers come out with a comma and the comparisons fail for reasons unrelated to the behaviour under test.

I'll format those strings with `FormattableString.Invariant` over an interpolated string, so only the test's own rendering changes. The other option is to force the current culture to invariant for the whole test run. I'm avoiding it because it would also change how the app under test formats what it puts on screen. The new picking tests, for example, match picked quantities with a pattern that allows commas, which suggests screen text is expected in the app's own formatting. Whole numbers need no special handling: 120 stays "120" and 12 stays "12" under invariant formatting, so the existing expected strings remain valid. In the `Rows` helper the invariant interpolation covers the numeric part only; the " own" suffix and the " text" branch for text rows stay as plain strings.

The missing coverage for order search gets its own test. In the server store I mark order 1003 as `Delivered` before starting at OrderEntryMainView. Then I tap searchOrderButton, pick spinner position 1, and search "100". With the delivered box unticked, only 1001 should remain, and a single hit should open the order directly, so the screen shows 1001 in orderNrsText. Next I restart the main view and open the search again without selecting a field. The spinner should already read "Kundnr", which pins down that the field used last is chosen again; I'm assuming position 1 is that field. Ticking orderEntry_searchOrder_chkDelivered and searching "100" again should then open 1003 alone. Last, searching "999" should leave me on OrderEntrySearchOrders with the toast "Hittade ingen order".

The existing package test only covers splitting. I'm extending it to first open order 1001, which has no packages on the server. Choosing action_getKolliorder_createOrder there should toast "Det finns ingen kolli för order1001", exactly as the app writes it. Only then does the test continue with 1003 as before. Because it now checks two things, I'm renaming it to say both: an order without packages says so, and only an article alone in its package is split.

The cases these tests need to hold are: a single filtered hit opening straight into the order rather than into a list, an empty result staying on the search screen, and the remembered field surviving a fresh start of the main view. The single-hit case depends on the delivered filter removing the other order of customer 100, so the test sets 1003's status itself instead of relying on the seed data.

Nothing else in this file needs changing. The other assertions compare counts or identity strings without decimals. The kolli assertion that the server's packages stay as they were still checks a plain count. The broader picking and order-entry suites are being written alongside this, but they are separate files with their own helpers.